The dashboard configurator document's grid control ignores its "select only dashboard rows" and "clear all selections" behaviour. Its panel style checks test an enum value that is not the configurator's. These actions should work again for configurator documents, and the file should compile without its stale usings.

Right now, SelectOnlyDashboardConfigurationRows and ClearAllSelections only act when PanelStyle equals DashboardDocumentTypeEnum.Panel. The configurator's document type is probably DashboardConfigurator, which is what the sibling send logic compares against alongside PIDsLibrary and GaugeLibrary. So for a real configurator document the guard fails and both methods skip their work. In ClearAllSelections that also skips the step that detaches validation before CurrentCell is set to null. I'll compare against DashboardConfigurator in both places. I could loosen the check instead, but that would run these routines on library documents, where the dashboard grid has no meaning.

The usings for SDS_Base, BriveRa.BGF and System.Global look like leftovers. I need to confirm nothing in this file still needs them before I drop them. I also need to search for any other comparison against Panel in this class or its partials. A test should open a configurator document with at least one real row. It should check that select-only returns a true result and selects no placeholder row. It should also check that clear-all empties the selection without CellValidating recording the pending cell.